In the LEDConfigurationForm4 code, some names no longer match what they refer to. `GetFilePath<T>` builds either an open or a save dialog, yet its variable is named `saveFileDialog`. The FormClosed handler carries the name of a different, older form. Both names should match their actual roles, so readers are not misled.

`GetFilePath<T>` takes any `FileDialog` with a parameterless constructor. It sets `DefaultExt` to "txt" and a "TxT File|*.txt" filter, then ignores the dialog result and returns `FileName`, which stays empty on cancel. Since the type parameter can be an open or a save dialog, calling the local `saveFileDialog` is wrong half the time. A neutral `dialog` fits both. The close handler `LedLoadConfigurationForm2_FormClosed` lives on a form whose designer sets `Name` to "LEDConfigurationForm4", so I rename it `LEDConfigurationForm4_FormClosed`. That follows the usual Form_Event pattern, which is also what I am applying in the sibling forms.

The handler rename has to be mirrored in the designer file, where `FormClosed +=` wires the handler by method name. Otherwise the build breaks. Behaviour stays the same: the body still removes the observer and runs its mode-dependent resume logic. Nothing new needs testing beyond a clean build, plus checking that closing the form still detaches it from `controller`.